When an OnEditError handler on a TKADaoTable answers daAbort, Edit just returns, so the caller cannot tell that no edit began and carries on as if it had. It should follow the usual VCL convention and abort silently with EAbort, leaving the table in browse state. GUID field storage, including empty GUIDs, should also be covered by tests.

When Edit fails, TKADaoTable invokes get_OnEditError with the error and a TDataAction. daRetry sets Finished and goes round again, daFail rethrows, and daAbort simply returns. That return is the problem. Edit ends normally, and nothing tells the code after it that the table never entered edit state. Probably the next field assignment then fails with a confusing message. VCL datasets handle daAbort by calling Abort, which raises the silent EAbort. I'll do the same through Borland.Vcl.SysUtils.Unit.Abort() in place of the return and update the comment to say so. Returning a flag instead would break the Edit signature and go against the convention callers expect.

For the test, I make a table ReadOnly so Edit fails. The handler sets Action to daAbort. Edit should then throw EAbort, and State should still be dsBrowse afterwards. While I'm in these tests, I also want one that pins how GUIDs are stored. A real GUID written to "Code" should read back as its ToByteArray() bytes after reopening the file, and Guid.Empty on the next record should read back as null.